In the class-in/create works window, the two tab toggles are stored in fields named toggle_Toggle1 and toggle_Toggle2. The names give no hint of which tab each field controls, so a reader has to check the transform paths to tell the "class works" tab from the "create work" tab. That makes Init, the deferred first selection and Hide easy to misread. The fields should be named after the tabs they drive, and behaviour must stay exactly the same.

Right now Init looks up "parents/toggle/ClassinWork" into toggle_Toggle1 and "parents/toggle/CreateWork" into toggle_Toggle2. It wires them to OnSeleteClick1 and OnSeleteClick2. The InitRankUI coroutine yields once and then sets toggle_Toggle1.isOn to true. Hide sets toggle_Toggle1.isOn to false, so the next Show turns the class panel on again. Every one of those sites makes the reader map "1" to ClassinWork by hand. I'll rename the fields to toggle_ClassinWork and toggle_CreateWork so they match the child objects they come from. This fits the same kind of naming cleanup going on in other files: turnOff and isOn for the audio settings, secondsPerUnit for the movement tweens, firstWork/secondWork/thirdWork in the works grid, and lineCount/expandedHeight in the comment sizing.

The fields are private by default, so the rename should stay inside this class. I'll still search the project for any other references before saving. I'm leaving OnSeleteClick1 and OnSeleteClick2 as they are. They might be hooked up elsewhere, and renaming them would widen the change. The returnBtn handling stays as it is, including RemoveAllListeners so that calling Init again doesn't stack close handlers. Since nothing about behaviour changes, a test only needs to confirm that after Show the ClassinWork toggle comes on after one frame. It should also confirm that Hide turns it off and that each toggle still fires its own handler.